The Berserkir tests leave two behaviours unchecked. With Axe Frenzy already at its maximum stacks, another hit should cost no extra health and should not push attack speed past the capped value. During Rage, a near-lethal hit leaves the player at 1 HP and staggered. About a second later the player should be able to swing again without health dropping below 1. Both cases need coverage so that a regression shows up. The existing adrenaline and Rage-extension checks have to stay correct once these extra steps run inside the same tests.

The Frenzy test equips a one-handed axe and attacks the troll. It asserts that the animator speed reaches 1.05 after a frame, then waits 15 frames. It then checks that the RotR_BerserkirFrenzy status effect is present, takes a hit, and expects the adrenaline meter at 4. After blocking the game's own AddAdrenaline gain, it expects the raw m_adrenaline field at 4 too. After "wait 11.5" it expects 2. Nothing in this path checks what happens once stacks are capped. A bug that keeps charging health or keeps raising speed at the cap would pass.

I'll add the case right after the first Frenzy attack. I set "Axe frenzy max stacks" to 1, take the current health, and start another attack. That attack must succeed and leave health unchanged. After a frame, the speed must still be 1.05 within three decimal places. I put this in the existing sequence rather than a new test because the state I need is already built there: the troll, the axe and one stack. The extra hit probably feeds one more adrenaline point. So the expectations after the player is hit and on the raw field move from 4 to 5, and after the decay wait from 2 to 3. The rule of a point every 3 s after 5 s out of combat stays the same.

In the Rage test, the player survives a 1000-damage hit at exactly 1 HP. I want to pin down that the stagger from that hit blocks the swing for about a second. After "wait 1.3", StartAttack must succeed and health must still read 1 within two decimals. So swinging at 1 HP while raging must not kill the player or drain them below 1. This wait eats into the Rage window. I raise "Rage seconds" from 2 to 3 and shorten the wait after ExtendRage(2f) from 3 to 2.4. The check that Rage is still active with no end event, then "wait 1.2", is meant to still fall on either side of the new end time.

These timings are close. I need to confirm by running that the ended counter stays at 0 at the first check and then increments as the following asserts expect, once frame overhead is counted.